The diagnostic UI test helpers hard-code the patch service's name ("HiPatchService") in three places and the complete-uninstall registry path (a literal GUID key under the Uninstall hive) in one. If the product ever renames the service or changes that uninstall key, the tests quietly write config to the wrong folder and set up the wrong registry entry, and they fail in confusing ways or test nothing. The test helpers should always use the same service name and uninstall key that the product code uses, so there is one source of truth and the tests follow it automatically.

Right now the test helper class builds its service folder from ZenlefenConfigSettings.GetAppDataPath("HiPatchService"). It writes the service config through GetConfigFilePath("HiPatchService") and reads saved settings back through the same literal. CompleteUninstallEntry builds the registry path from a literal string ending in the {3C87E0FF-…} GUID. All of these duplicate values that the product side also has to know. Nothing ties them together, so a change on the product side would leave the tests pointing somewhere stale.

I want the tests to refer to the product's own definitions. The patcher remoting client is the natural owner of the service name, so I'll use PatcherGUIRemotingClient.SERVICE_NAME. The complete-uninstall key belongs with the app library logic that looks it up, so I'll use AppLibrary.COMPLETE_UNINSTALL_KEY. That means exposing those as public constants in the product code, and the product code needs a look to confirm it uses them too. The GUID is probably repeated there as a literal as well. The test file needs a using for Zenlefen.Patcher. I'm not adding a test-local constant because that would only move the duplication, not remove it.

The values must stay exactly the same as today, "HiPatchService" and the same Uninstall subkey, or the tests would start touching different folders or keys than the running service does. ServiceFolder is a static readonly field initialized from the constant, and I assume SERVICE_NAME is a compile-time const, so initialization order should not matter. The DeleteSubKeyTree call with throwOnMissing false still tolerates a missing key, so nothing changes there. The test project needs a reference to whichever assembly holds PatcherGUIRemotingClient and AppLibrary, and that still needs checking.

For verification, the existing tests that start the service, write config, call Setting and call CompleteUninstallEntry should pass unchanged. That shows the constants resolve to the same folder, config file and registry key the service actually uses. A search for remaining "HiPatchService" literals and the GUID across the tests and the product helps confirm nothing still hard-codes them.